This V_1_3_3 power-transfer test file uses enum member names that no longer match the shared enums. It references Phase_Type.Power_Transfer_Phase, MsgDecodedEnum.STATUS and DebugModeType.Debug, so the file no longer lines up with the current definitions and probably does not compile. Sibling test files show the same kind of drift. The file should refer to the canonical member names so that it builds again, finds the power-transfer phase, filters SRP_PKT_TP requests on the status element, and logs exceptions exactly as it did before. Test behaviour must not change.

This file validates the SRQ/en response. It looks for a power-transfer phase through GetExpectedQIphase. It keeps only the sequences in which an SRP_PKT_TP message carries a status element equal to 9. When ValidateTest() throws, it writes the exception to the debug logger. Every one of these paths uses an enum member spelling that does not match the shared enums: Power_Transfer_Phase, STATUS in both the sequence filter and the StatusMessageElement setup, and Debug. Sibling test files use Power_transfer_Phase and DebugModeType.DEBUG, and they are moving to names such as ComplianceSubtestEnum.NONE, MsgType.Control_Error and Phase_Type.Selection_Phase. So the cause is naming drift, not logic.

The fix is to rename the references here to Power_transfer_Phase, MsgDecodedEnum.Status and DebugModeType.DEBUG. I could add aliases to the enums to accept both spellings. I won't, because that would keep two names for one value and hide later drift, and the other test files already point at single canonical names. Status is mixed case while DEBUG is upper case. That inconsistency belongs to the enums themselves, so I use whatever the definitions say and don't try to normalise them. I should confirm that MsgDecodedEnum.Status is the member the decoder actually tags on the status element. If the filter compares against a different element, no sequence reaches 9 and the injected-attempt count is empty.

Nothing else in the file changes: the value 9, the MsgType.NONE argument, the message texts and the catch-and-log behaviour all stay as they are. The project still needs a full build, because other files probably use the old names too. A test should check that a capture containing a power-transfer phase and an SRP_PKT_TP with status 9 is counted as an injected attempt, and that a status other than 9 is excluded.